The online listener in OnlineListener cannot share its UDP port with other local processes or instances. It sets ExclusiveAddressUse to false, but binding still fails when another socket already holds the port. Several listeners on one machine should be able to receive on the same port.

The listener creates an IPv4 UdpClient and sets ExclusiveAddressUse to false. It then sets a socket-level option before binding to IPAddress.Any on the given port. That option is IpTimeToLive, passed as a boolean. It has nothing to do with sharing the port, and TTL normally belongs to the IP level, not the socket level. So when another process already listens on the same port, Bind probably throws. The surrounding try then drops the listener, and the dedup loop over the recent dictionary never runs.

The fix is to set ReuseAddress at SocketOptionLevel.Socket before Bind. Together with ExclusiveAddressUse = false, this is the usual way to let several UDP sockets bind the same port. Order matters: the option only counts if it is set before Bind. How datagrams spread across shared sockets depends on the platform. Broadcasts should reach every socket, but unicast may reach only one. A test should bind two listeners to the same port without an exception and check that both receive a broadcast.